When someone raises an asset proposal of type "3" and picks a specific asset from the asset list, the request is saved as if no asset were attached. Only type "2" proposals keep the chosen asset today, so approvers lose track of which asset a type "3" request is about. Separately, step remarks in the approval progress bar and the remark shown on a pending approval display wrongly or break the page layout when they contain quotes, angle brackets or ampersands. Both should work: the asset is recorded, and remarks show exactly as typed.

In the submit path, after looking up the first step (`SrNo=1`) of the chosen process in `ProcessFlowDetails`, the code branches on `ddlProposalType.SelectedValue`. Only when it equals "2" does it build the `AssetApprovalMaster` insert that includes the `AssetId` column, filled from `ddlAssetId.SelectedValue`. Any other type goes to the other branch, which probably inserts the row without an asset. So a type "3" proposal where the user has picked an asset loses that choice.

I want type "3" to use the asset-bearing insert too, but only when an asset is really selected. Checking `ddlAssetId.SelectedIndex > 0` is the right test, because index 0 is probably the placeholder entry, and a type "3" proposal with no asset picked should keep going down the existing path rather than storing the placeholder's value as an asset id. I am widening the existing condition rather than adding a third branch. The insert for type "2" already stores `Type` from the drop-down and `NextApproverId` from `ApproverId`, so the same statement fits type "3" with no change. Copying the insert into a new branch would only create two statements to keep in step. Type "2" behaves as before, since the first half of the condition is untouched and the check on the asset index only applies to "3".

The second problem is display. In the progress-bar builder, the "done" and "active" steps write `StepRemark` straight into the `title` attribute of an `<li>` built by string concatenation inside a `LiteralControl`. A remark containing a double quote ends the attribute early, and the rest spills into the markup. I will pass the remark through `HttpUtility.HtmlAttributeEncode` in both places. The final `else` branch for later steps probably doesn't emit a remark, but I should look at it to be sure. `Title`, `spanvalue` and `stepclass` come from the code itself, and `controlId` is built from ids, so I am leaving them alone.

For the pending-approval panel, `lblRemark.Text` is set to the `Remarks` value wrapped in literal quotes. A `Label` writes its `Text` as raw HTML, so `<`, `>` or `&` in a remark are read as markup. Encoding with `HttpUtility.HtmlEncode` fixes that. I will encode only the remark and leave the surrounding quote characters as they are. `lblProposedBy` and `lblTypeDescription` also show database text, and they may need the same treatment later. I am keeping this change to the remark fields that users type freely.

Edge cases: an empty remark encodes to an empty string, so the tooltip and label look as before. Encoding happens at render time only, so stored data is unchanged and existing rows display correctly without any migration. If some remark already holds pre-encoded entities, it will now show them literally. That seems unlikely, since remarks are saved through `SqlText` as plain text.

Tests should check several things. A type "3" proposal with an asset selected produces an `AssetApprovalMaster` row with that `AssetId` and `Type` "3". A type "3" proposal with the placeholder selected follows the old path. Type "2" is unchanged. For display, a step remark and a pending remark containing `"`, `<b>` and `&` should render as visible text, with the `<li>` title intact and the label showing the literal characters.